When an enemy is stunned, the circling stars never appear. The stun-star script only toggles the prefab's own renderer, but the visible stars are its child objects. Stunning should show the stars and spin them, and the stun ending should hide them again.

Right now Enable and Disable in RotatingStarScript flip only `renderer.enabled` on the object the script sits on. The stars that the player actually sees are child objects with their own renderers, and those never change, so the effect does nothing visible. The object's own renderer is managed by StunnedScript, so I shouldn't change it here. Otherwise the two scripts would be fighting over the same flag.

My plan is a small helper that walks `GetComponentsInChildren<Renderer>()` and sets `enabled` on every renderer except the object's own. I need that exclusion because `GetComponentsInChildren` also returns the root's renderer. The test setup has to change too. The StunStars prefab needs child "Star" objects whose renderers start disabled. The rotation test should check that a child star turns on and off, and that the parent renderer stays enabled after Disable. The stun test should check that a star is hidden before the hit, visible while the enemy is stunned, and hidden again once the stun wears off.